The dev-mode test that checks an official level continues the campaign from its stage does not act the way a developer would. After one key press it builds a level file by hand and calls the stage manager's editor-to-play entry point directly, so nothing proves that the editor's own open-and-Play flow gets there. It should open the editor, browse to the example mission's 02 Office and press Play, the same way the neighbouring editor test does. The private click wrappers repeated across the job test files should also go, with tests calling the shared click helper directly.

Today the test `DevModeTestOfAnOfficialLevelContinuesTheCampaignFromItsStage` boots, presses Ctrl+G, builds `new LevelFile(ExampleGame.Mission, "02 Office")` and hands it to `Managers.Stage.EnterPlayModeFromLevelEditor`. It then checks that play starts, that the current file equals that constructed level, and that `returnMode` is `Campaign`. This reaches into the code the editor's Play button probably calls, so a break in the editor's file browser, in how the editor tracks the opened file, or in the Play button itself would slip through. The job tests are meant to drive the game as a person would.

The editor test for J37/J38 already shows the developer's route. It calls `OpenEditor()`, presses Ctrl+G to bring up the level browser, and presses through "<folder> (Template)", "Act 1", `ExampleGame.Mission` and "02 Office.lvl". I'll move those five steps into one static helper beside `Shipped()` and call it from both tests, so the browsing path lives in one place. The folder label is built from `Managers.Level.currentFile.folder`, so the helper has to run while the editor still holds its default level. Both callers open the editor first, so that holds, and the J37 test still asserts `LevelManager.defaultLevel` before browsing.

In the dev-mode test I'll call `OpenEditor()`, then the helper. I'll take `level` from `Managers.Level.currentFile` rather than constructing it, then `Press("Play")`. Taking the editor's own file means the later `Assert.Equal(level, Managers.Level.currentFile)` compares against what the editor actually loaded, which is the stronger claim. The test no longer depends on a hand-built `LevelFile` happening to equal the loaded one. I considered keeping the direct call and only adding the browsing. But then Play is still skipped, and Play is the thing whose campaign return mode the test is about.

One edge: Play from the editor must treat a shipped campaign level as part of its stage, not as a custom copy. The J37 test renames and saves a custom copy before pressing Play, while this test plays the untouched official file. Together they pin both branches. The existing wait for `Mode.Game()`, a real wizard and the wizard's turn stays, and so do the asserts on `Campaign` return mode and what follows.

Separately, this file keeps a `Click(Button)` wrapper around `Game.ClickAt`, and the same one-liner is repeated in the meta and menu job tests. I'll delete it and call `Game.ClickAt` directly at each site: the workshop entry's play button, the main-menu buttons, and the play panel's mission-select button. `MainMenuButton` was already passed through `Click`, so it fits `Game.ClickAt`'s parameter. The same clean-up runs through the other job test files, along with swaps of internal shortcuts for real game paths, such as `Game.WinLevel()` in place of direct `CompleteLevel` calls.

After the change the dev-mode test should still pass with only real input on the way to play. It should fail if the editor's browser stops listing the template campaign, if 02 Office no longer loads into `currentFile`, or if Play from the editor loses the campaign return mode. The J37 test must keep passing unchanged through the shared helper.